In the Space Invaders game class, the previous-frame keyboard snapshot is named `tastiera2`, which says nothing about its role. Rename it so that the fire-on-fresh-space-press check reads clearly as "current versus previous" without relying on the doc comment. Behaviour must not change.

The game keeps two `KeyboardState` fields. `tastiera` holds the current frame and `tastiera2` holds the previous one. At the end of `Update`, `tastiera2 = tastiera` is assigned so the next frame can spot edge transitions. The shot is launched only when `!Start`, Space is down in `tastiera`, Space is up in `tastiera2`, and `Sparo.vivo` is false. The suffix "2" reads like a spare or a second keyboard, not "last frame", so the condition only makes sense after reading the comment above the field.

I'll rename the field to `tastieraPrecedente`, which keeps the Italian naming the file already uses. I'll update its two other uses, the space-press condition and the save at the end of `Update`, so nothing changes functionally. I'd rather not restructure this into a helper for "just pressed", because a plain rename keeps the change small. The field is probably private to this class, but a project-wide search for `tastiera2` is worth doing in case something else touches it. A test, or a quick play check, should confirm that holding Space still fires only once per press.